In the group editor's grid setup, the enabled and delayed checkbox column templates are built with throwaway local variables that have unclear names (habibi, day) and are used only once. Tidy this so the code reads more cleanly, with no change in behaviour.

Right now, for both the enabled column (dgtc) and the delayed column (yourboi), the code builds a FrameworkElementFactory for TELLERA_UI_CheckBoxDelay, sets its binding and text, and then wraps it in a DataTemplate. That template goes into a local (habibi in one place, day in the other) which is assigned straight to CellTemplate and never used again. The locals add nothing, and their names make the code harder to read.

I'll assign a target-typed new() with VisualTree set directly to CellTemplate. That is only possible because CellTemplate's declared type is DataTemplate, the same type the old locals named explicitly. Otherwise the compiler would infer a different type or reject the expression, so I'll confirm that property type when I build. Inlining is simpler than giving the locals better names, since nothing else reads them. The behaviour is the same: one template per column with the same visual tree. A test that checks each column's cell template holds the checkbox control would be enough.